The power-up type enum in the Powerup class has an unclear one-letter name. Code around the project refers to it under several other names that do not match it, so those references cannot resolve. The enum needs one descriptive name that every caller uses, so the project builds and the type reads clearly wherever power-ups are handled.

Today the enum nested in Powerup is called T. It lists the real power-ups, then Count, then the two random modes. The public field type defaults to RandomRuntime. Awake resolves RandomPregame once. Collect resolves RandomRuntime, stores the result, and passes it to EventManager.TriggerPowerup. RandomPowerup casts Random.Range over Shield up to Count. Callers elsewhere refer to the enum as Powerup.j, Powerup.Type and Powerup.StoreKey. None of these exist, so these references fail to compile. I could rename T to j to match the most common spelling, but a single letter says nothing. Type reads too much like System.Type. I'll use PowerupType and update every reference to it.

I keep the member order as it is. RandomPowerup depends on Count sitting after the real power-ups. The comment in the game manager says boost is used as an index into boostEnergyRequired, so the values must not shift. Unity probably stores the field as its underlying integer, so scene values should survive the rename, but that still needs a look. Other files have to switch too: the player, the boost menus, the store item, the tutorial trigger, the HUD and GameManager.Boost. A test should confirm the project compiles. It should also pin down that RandomPowerup never returns Count or a random mode, and that Collect sends a concrete type.